The compound (blending) screen reached from the bottom menu has no coverage in the scripted UI tests, so nothing confirms it works end to end. Choosing a stone should show the recipe cost. Asking for more results than the owned stones allow should raise an alert and leave the count unchanged. Confirming should use up the stones and money and add the result to the bag.

The existing tests drive screens through Screens.BottomMenu with scripted clicks, waits and prints, then check the dumped UI with InOrder; the StoreUI case already works this way. I want the same kind of check for CompoundUI. In this scenario the player holds 5 强化石 and one 精炼石 costs 3 of them plus 50 money. Raising the count to two would need 6 stones, so the screen should show alert 118 and keep the count at 1. Confirming should take 3 stones and 50 money and add one item to the bag, which I can read from the panel's labels. I also have to check that the click paths used here (TF-Grids/TF-Grid-1/Spr-Bg-1, Btn-D-2 and IBtn-Com) really reach the panel's handlers in the scripted setup. The compound request probably needs a response from whatever stands in for the server, so that part likely has to change in other files as well.

The test should pin the refused step: the UI_Alert dump, then the count still at 1, cost at 3, and Lab-MoCount at 50, all printed before confirming. After confirming it should show the results: bag 5/30, money 950, and the grid count down from 5 to 2. Printing between the two clicks lets me tell the refused increase apart from the real blend.